The test harness can drive the title and menu scenes, but it cannot get into a tactical battle. It also cannot click a map cell or see which turn phase the battle is in. So there are no tests for moving, attacking, or the computer's turn. Tests need a simple way to open a named field's battle and to act on its grid.

The helper class already has Start, Click, Label and Lang. Those let a test boot a scene and press buttons by their text. A war scene normally comes at the end of the story, though, and map cells have no labels to click. To enter a battle directly, I'll start the title scene, pick English, and set the global SelFieldId and SceneStateNow to SceneStateWar. Then I load SceneWar immediately and wait a few seconds so it settles. Doing it this way sets up the same state the story would leave behind. Writing a save file or scripting the whole story to reach it would be slower and more fragile.

For clicking cells, I'll get the cell's world center from UITilemap.GetCellCenterWorldPer. I'll convert that to a screen point with WorldToScreenPoint and a null camera. That is probably right for a screen-space overlay canvas, but it still needs checking. ClickCell takes a wait time, because moves and attacks animate. Phase reads StageState.Phase. A war test should check phase transitions from unit select to move to action. It should also check that the unit ends up on the target cell and that the enemy's HP drops or the enemy is removed.